In the bomb-completion branch, the number of coins awarded for a bomb or rainbow sits in a local named `num`, which says nothing about what it holds. Readers of the coin-reward logic should see at a glance that it is a coin count. Behaviour must stay exactly the same.

When `IsComplete` is true, the code starts a local at 1 and tries to fill it from `Constants.CoinsForBomb` using the chip's id. If there is no entry, it uses 4 for a `Rainbow` and otherwise `(chipBeh as Bomb).Radius + 1`. It then passes the value to `CollectCoinsFromBombs` with the chip's transform. The name `num` hides that this is a coin amount. Other files in the engine are getting the same clean-up, such as `poolIndex` and `count`, so I'll call this one `coins`.

This is only a rename. The lookup, the fallback expression, the starting value of 1 and the call stay the same, and the non-complete branch is left alone. I am not touching the unchecked `as Bomb` cast either, since that would change more than names. No new test is needed. Any existing coverage of the coin count from the table and from the rainbow or radius fallback should still pass unchanged.